In the bulletin qualification list, rows offer only View and Edit, so users cannot delete a qualification requirement. Merging newly selected qualifications also seems to disturb the list's own collection, and failures in the option handler are swallowed silently. Users need to be able to delete rows and to see errors when something fails.

The option column's AspectGetter returns View | Edit for every row, so the operation cell never shows a delete action. I'll add Delete to those flags. The click handler further down probably already branches on the operation type; whether it handles Delete properly still needs a look. That handler wraps everything in try/catch (Exception) with an empty body, so any failure simply disappears. I'll capture the exception, log it through LogHelper.WriteLog and show it with FrmMessage.Show, both prefixed "资格要求操作异常，".

In the merge path, temp is set to olvQualificationList.Objects cast as List<BidderQualification>. That makes it the list's own backing collection, so adding the incoming bidderQualificationList items in the loop changes the control's data directly. I'll copy it into a new List instead. One edge case: if Objects is not a List<BidderQualification>, the cast gives null and the List constructor throws rather than passing null along. A test should check that rows show a delete action, that merging leaves the original collection unchanged until it is reassigned, and that a failing operation produces a message and a log entry.